The settings view model exposes the SIP server address through a property misspelled as ServerAdress, with a matching misspelled backing field. Other code that fills in the settings after login has to use the misspelled name, which is confusing and makes searching for it error-prone. Please correct the spelling to "Address" everywhere it is used. The view model should still load the server from the saved SipServer setting and save it back the same way. The fix is part of a wider spelling cleanup across the project.

Today SettingsViewModel keeps the SIP server in a field named _serverAdress, exposed through a ServerAdress property that raises OnPropertyChanged with nameof(ServerAdress). The constructor reads Properties.Settings.Default.SipServer into it, and the save path writes it back into settings.SipServer, defaulting to an empty string when it is null. Nothing about that behaviour is wrong. Only the name is, and every caller has to repeat the typo. At least two login paths set _settingsViewModel.ServerAdress or settings.ServerAdress from vcLogin.ServerIP.

I am renaming the field and property to ServerAddress. Because the notification uses nameof, the raised property name follows the rename automatically. I am not adding a forwarding alias under the old name. Keeping both spellings would defeat the purpose, and the callers are inside this project, so I can update them directly. The persisted setting key SipServer stays as it is, so stored user settings keep loading.

The main risk is bindings that refer to the property by string, most likely in the SettingsView XAML. The compiler will not catch those, so I still need to look for a binding path of ServerAdress and change it to ServerAddress. Otherwise the server field would silently go blank. The two login paths that assign the server address also need updating. A test should check that after construction ServerAddress equals the saved SipServer, that saving writes it back, and that setting it raises PropertyChanged with "ServerAddress".